The shop screen no longer builds against the reworked game arguments and in-app purchase types. A restored-purchases event no longer hands over a plain array, and the running edition is now exposed through a more general edition type. The shop should keep rebuilding its catalogue on restored purchases and keep picking its layout by edition id. It should also be possible to spread the class over more than one file.

When a RestoredPurchasesEvent arrives, StateGameShop reads its Purchases into an `IabManager.Purchase[]`. It then loops with Length and an index, and rebuilds the current catalogue once per matching purchase. Purchases is probably no longer an array, so I take a snapshot with ToArray rather than rewrite the loop. This keeps the N-purchases-means-N-rebuilds behaviour exactly as it is, and it guards against the collection changing while the rebuilds run. I still need to check that System.Linq is imported in this file. In the GUI setup, `GameArgumentsBase.Edition` is now typed as the broader XmlAppEdition. Other code casts it down to XmlGameEdition when it needs game-specific fields. The shop only reads `edition.Id`, so I declare the local as XmlAppEdition instead of adding a cast.

I also mark the class partial so that its other parts can live in a separate file. That part needs the same base class, StateGameMenuBar, or none. A test should pin down two things. A restore event with several matching purchases still rebuilds the current catalogue once per purchase. An edition with id CH_BRAVELOR_MAIN_MOBILE still selects the CH_BRAVELOR layout, and any other id falls back to "default".